The floor entity in the Haustechnik building model is an empty shell. Its properties ignore what is assigned to them and always report zero or null: floor number, height, ceiling thickness, description, name, corner points and reference point. It draws no symbol, offers no context menu, finds no reference points, and claims every point lies inside it. As a result the building cannot list its floors, locate the floor under a point, or compute floor levels. Floors should hold their data, draw themselves across the building width at their floor level, and answer containment queries from their actual frame.

Right now every member of EtagenEntity is a stub. The getters for DeckenStaerke, FloorNr, Hoehe, Beschreibung and Bezeichnung return constants, and their setters drop the value. Eckpunkte and LocalizedEntityTypeName return null, and ReferencePoint returns a default point. CreateSymbol, GetBoundingBox, GetContextMenu, GetEtagenRahmenEckPunkte and GetReferencePoints all return null, and IsPointInside always answers true. The backing fields already exist, since the parameterised constructor writes _FloorNr and _ReferencePoint. Callers such as Gebaeude and ReferencePointEntity, which are now being filled in to select floors by number and by point, would therefore get nonsense, and every point would match the first floor.

The properties get the obvious treatment. Each getter returns its field, and each setter stores the value and raises OnPropertyChanged. That needs the MVVM namespace import, which probably also supplies DelegateCommand. LocalizedEntityTypeName becomes "Etage". ReferencePoint returns _ReferencePoint when it is set and falls back to the first corner otherwise.

For geometry I want one source of truth. The floor's frame comes from the symbol it draws: CreateSymbol builds an EtagenSymbolStrangschema at (ReferencePoint.X, ReferencePoint.Z, 0) with Gebaeudebreite, so the floor level becomes the drawing's Y. GetBoundingBox simply defers to the base implementation, which I expect measures the drawn symbol; that still needs a look. GetEtagenRahmenEckPunkte returns that box's corners. Eckpunkte caches them in a Lazy created in the parameterless constructor. The other constructor now chains to it with `: this()` so the Lazy exists there too. IsPointInside builds a BoundingBox from Eckpunkte and tests the point. I could compute the rectangle directly from height and width instead, but then the hit test and the drawing could drift apart. Deriving it from the rendered frame keeps them consistent.

There are edge cases. Eckpunkte is cached on first access, so a later change to Hoehe or Gebaeudebreite won't move the containment frame. That is acceptable for now because floors are built and then queried, but I should keep it in mind. ReferencePoint falls back to Eckpunkte[0], and that only holds up if the bounding box yields corners. The main constructor always sets _ReferencePoint, so only deserialised or default-constructed floors reach the fallback. GetReferencePoint picks the first ReferencePointEntity whose CenterPoint lies inside the frame, and defaults to the floor's own ReferencePoint when there is none. GetReferencePoints searches CadDocument.Entities, so the floor must belong to a document when it is called.

The context menu gets one WpfCommandAdapter for "EditBuildingData", which runs that command through ApplicationCore's CommandManager. That command name needs checking against what is actually registered. Outside this file, ReferencePointEntity needs CenterPoint taken from its bounding box, its Etage resolved through the floors' IsPointInside, and its own symbol. Gebaeude needs its lazy floor list, its point and number lookups, and its level arithmetic.

Tests should cover two cases. First, running the floor generator and CreateLevelFrame beside an existing floor -1 gives floors -1 to 2, each with height 3.0 and ceiling thickness 0.3. Points at (19, 1.5) and (5, 7.5) resolve to floors 0 and 2, while (21, 1.5), beyond the 20 m width, resolves to nothing. Floor-top heights follow from the reference floor. Second, a reference point at (5, 4) belongs to the upper floor, and a floor without one keeps its own reference point.